Three problems in the fingerprint attendance (PDKS) code need fixing. First, when fingerprint matching reports an error, the code ignores it and treats the fingerprint as unregistered, so it may save a new record instead of showing the error. Second, the lookup of a user's latest fingerprint movement returns the oldest entry rather than the most recent. Third, when pairing an entry with its exit, the code can pick an exit that happened before the entry, which gives wrong or negative worked durations. All three must be correct for attendance to be trusted.

In the fingerprint save path, the code calls the matching routine and looks only at `resultParmakIziTespit.Sifre`. A null `Sifre` is taken to mean "no matching fingerprint", and the code goes on to build a `TBL_KULLANICI_PARMAKIZI` model and store it. That result also carries a `Hata_Mesaj`, and when matching fails, `Sifre` is probably null as well. So an error looks the same as "not found" and can lead to a new record being saved. I check `Hata_Mesaj` first and, when it is set, copy it into `result.HataMesaj` and skip the rest. The existing `Sifre` branch becomes an else-if, so the success paths keep working as before.

The movement query builds `sqlString`, can add a `Giris` filter, and sorts by `Tarih ASC` before reading a single `QParmakIziHareket`. If only one row is used, ascending order returns the first movement ever recorded, which is probably not what callers want when they decide whether the next scan is an entry or an exit. Sorting descending returns the most recent row. I'd rather change the sort order than add a TOP or a MAX subquery, because the query has to work against both SQL Server and OleDB, and changing only the ORDER BY keeps it neutral across both.

When pairing, the exit for a given `hareketGiris` is the earliest non-entry movement, either within that day (between `bTarih` and `btTarih`) or anywhere. Neither filter requires the exit to come after the entry, so an earlier exit from the same day can be matched. I add `r.Tarih > hareketGiris.Tarih` to both branches. Because the comparison is strict, an exit with exactly the same timestamp as the entry is not matched. Tests should cover four cases: an error message stops the save; the latest movement comes back first; an exit earlier in the day than the entry is skipped in favour of the next later exit; and in the non-daily mode, an entry with only earlier exits gets no exit.